Calling a static Java method through JavaStaticCaller fails for Java classes that have no public no-argument constructor, such as utility classes with private constructors. It also needlessly creates a Java object just to call a static method. Static calls should work for any class, whether or not it can be instantiated.

Right now both CallStatic overloads build an AndroidJavaObject from className with an empty argument array. That runs the Java class's no-argument constructor, and then CallStatic or CallStatic<T> is invoked on the resulting instance. The existing comment even admits that such a constructor must exist. So any class without one, or with a constructor that has side effects, either breaks or pays for object creation that a static call never uses. The cause is simply that an instance wrapper is used where a class wrapper is meant.

I'll switch both overloads to AndroidJavaClass, which resolves the class itself without running any constructor. I'll keep the using blocks so the class reference is still released, and I'll update the comment to match. The method names and signatures stay the same, so callers shouldn't need changes, though I'll probably check other call sites that build objects only to make static calls. A test should call a static method on a class that has only a private constructor, through both the void overload and the generic overload.